The code that sends telnet-style commands to a grandMA console uses locals named with unclear or inconsistent prefixes, `dsStream` and `_Login`. That style does not match ordinary C# local naming and makes the method harder to read. The locals should follow plain camelCase names. Behaviour must stay exactly the same: the same bytes are sent, with the same pauses.

The method connects to `consoleIp` on port 30000, takes the network stream and waits 500 ms. It then writes a login line and each entry of `commands` as ASCII with `Environment.NewLine`, sleeping 500 ms after each one. A null entry becomes an empty line. Finally it closes the stream and the client. The logic is fine. The problem is the names: `dsStream` carries a prefix whose meaning is unclear, and `_Login` uses a leading underscore and capital letter, which reads like a field convention on a local. I'm renaming them to `stream` and `login` and leaving every write, sleep and close untouched. The update-check code elsewhere has the same habit with a local `_thread`, which becomes `thread` in the same pass.

I'm not refactoring the duplicated `GetBytes` calls or adding a `using` block, even though the code invites it. Either would go beyond a rename and change the review surface. These are locals, so nothing outside the method depends on the names. Compilation is the main check. A test with a fake listener could confirm that the login line and the commands arrive byte-for-byte as before, including the empty line for a null entry.